Different screens open the same "modify" forms under different enum names. FrmResidence (guest info) only loads and writes back the given guest when opened as 自在修改, yet callers open it as modify, OpenWithRow, ModifyCustomer and so on. FrmCommodityHk_iu checks Modify, but the commodity list opens it as 修改. Edits therefore fall through to the wrong path. Every caller's modify-style mode should be recognised as the same edit mode.

The enum in Obneza.Generic gives FormGroup, ModifyCustomer, OpenWithRow, alter, modify, 修改 and 自在修改 each their own distinct value. A form that compares against one name therefore never matches a caller that passes another. FrmResidence only does its load-and-write-back of the given guest under 自在修改, and FrmCommodityHk_iu tests Modify while the list passes 修改. The enum already solves this same problem twice: Update = Modify, and the deposit flags NewFlag, MofefyFlag, GetBackFlag and ResetFlag alias Add and the Form* members. So I'll follow that approach and turn these seven names into aliases of Modify. Then an equality check on any one of them accepts them all. The other fix would be to rewrite every call site and every form check onto one name. That touches many files and is easy to get partly wrong.

Aliasing has costs. Any switch that has separate case labels for two of these names now fails to compile with duplicate values, so I need to search the project for such switches. Enum.ToString() on these values will return only one of the names, which matters if a name is ever logged or persisted. Any place where the code treats, say, FormGroup differently from Modify on purpose loses that difference, and those spots need a look. Tests should check that each alias equals Modify, and that FrmResidence opened as modify or OpenWithRow takes the guest write-back path.